The MySQL backend only works on the default port; there is no way to reach a server listening elsewhere. Saved connection entries use different element names for host and user than the rest of the configuration, so loading them fails. After a successful setup in the configuration dialog, the database list stays empty until a restart. Table schema inspection reports the shape of a metadata listing instead of the table's real columns and keys, and one database can appear twice in the list. All of this should work, with the port defaulting to 3306 when none is given.

The class opens connections by passing a caller-built string straight to MySqlConnection in both runConnectionTest overloads. Nothing carries a port, so the connector always uses its default. I want a port value on the instance with a default of "3306", and both connection paths should append it. That gives one place where the port is applied, and it avoids changing every call site that builds the SERVER/Database/UID/PASSWORD string. The XElement constructor reads "server" and "UID", but the saved configuration is meant to use "host" and "user". So it should read those names, plus an optional "port". When the port element is missing or empty, the default stays. I read it with a string cast rather than .Value so a missing element does not throw.

The configure method shows MySQLConfigure and then throws the result away. When the user confirms with OK, I should call getDataBaseList and set haveConnection to true. That way the browser has something to show straight away, the same state the XElement path reaches after a passing connection test. On cancel, nothing changes.

In the database list building, genericDb is added to dataBaseList right after its tables are filled, before the views loop. That is probably why it shows up twice: it is most likely added again once the views are attached, and that later add is the one that should stay. I still need to check that the remaining add happens on every path, so that the generic entry does not vanish.

The table schema routine runs "show full columns from `t`" and then walks dataReader.GetSchemaTable(). That gives the schema of the SHOW result set (Field, Type, Collation and the rest) rather than the columns of the table. Selecting from the quoted table with LIMIT 0 returns no rows but a result set shaped like the table, so GetSchemaTable describes the real columns. I keep the existing backtick escaping of tableName. To get key and uniqueness flags in that schema table, queryDB has to call ExecuteReader with CommandBehavior.KeyInfo. That setting applies to every query that goes through queryDB. It should not change the rows returned, though it may cost an extra metadata lookup per query.

The class also needs to implement IBrowserFuncInterface under that name, in place of the unclear global::A.XJ reference. The interface members it must satisfy should already be present; I will confirm with a build. The configure dialog is being moved to StringTable.Get for its strings at the same time. It probably still needs a look to make sure it sets host, user, password and, if offered, port on this instance before returning OK.

For tests I want the following. An XElement with host, user and password but no port connects on 3306. A non-empty port element is used instead. An empty port element keeps the default. The schema XML for a known table lists one entry per real column, with key information filled in. After getDataBaseList, the generic database appears exactly once. A confirmed configure dialog leaves haveConnection true and a non-empty list.